When a player opens Settings with the wheel control type saved, the screen highlights tilt and applies tilt. Anything other than touch is treated as tilt. Settings should open showing the control type actually stored, whether touch, tilt or wheel, and apply that same type.

Right now SettingsManager checks whether GlobalsSingleton.Instance.mycontrol equals controletype.touch. If it does, it calls ControlTypBt.SwitchToMe(0) and SetControlType(0). Otherwise it calls both with 1. A stored wheel choice therefore lights the tilt option and goes through SetControlType(1). That probably overwrites the player's choice and turns accelerometer steering back on. The switcher already has a third option, and the enum order lines up with it: 0 touch, 1 tilt, 2 wheel. So I can cast mycontrol to int and pass it to both calls. That is simpler than adding an else-if per type, and it will not go stale if the enum stays in step with the switcher. I'll leave a comment recording that mapping.

I need to confirm that SetControlType(2) really handles wheel and turns useAccelerometerForSteering off. The test should set accelerometer steering to true before returning home, pick Control_Wheel, and then check three things: mycontrol is wheel, accelerometer steering is false, and ControlTypBt.Imgs[2] has the selected colour.